Two header lookups in the SAT process data layer, one by document number and one fetching the most recent run for a SessionId, always query the global system connection. Every other operation on this data object uses its own configured connection, so those lookups can read a different database from the one the object writes to. Both lookups should use the object's configured connection.

Right now both lookups build a SELECT against this.HeaderTableName and hand it to SqlHelper.ExecuteDatatable together with LORVAVEX.EVRERA.GLOBAL.CONFIG.SystemConnectionString. One filters on NUM_DOC. The other takes the top row for a SessionId ordered by num_doc descending. The table name comes from the instance, but the connection comes from a global. When the instance is configured for a database other than the system one, these reads hit the wrong place. They can return nothing, or another database's header, even though the instance itself wrote the rows. The fix is to pass this.ConnectionString in both calls, which probably matches how the rest of the class already talks to the database. I'd still check where ConnectionString is set and whether it can be empty before construction finishes.

I'm keeping the query text and the Rows.Count handling as they are. Only the connection argument changes, so results on a single-database setup stay the same. A test should give an instance a connection different from the system one and check that both the NUM_DOC lookup and the latest-by-SessionId lookup read from that database.